The device configuration validator tests do not check what happens when user profiles are turned on. An interactive user's status should then come from the user hive, not the device hive, and nothing guards that. Add test coverage so this behavior cannot regress.

The existing test sets up device-level configuration and checks that ValidateDeviceConfigurationStatus(false) reports ConfigurationPresent. It never sets UserProfileEnabled, so the path where an interactive user's status should be read from the user hive goes untested. I want to extend the same test rather than write a new fixture. The device hive is already populated there and the user hive is empty, which is the contrast I need.

Inside the same try block, I set the device value UserProfileEnabled to 1 and assert two things. With false, the result must still be ConfigurationPresent, since the device configuration is unaffected. With true, the result must be exactly TunnelConfigurationEmpty combined with TrafficRulesNull, because the empty user hive has neither tunnel configuration nor traffic rules. The existing finally block probably handles cleanup of the device values, but I still need to check that it also resets UserProfileEnabled.